Asking for context help when no control has focus crashes with a NullReferenceException, because the help handlers read `ActiveControl.Tag` without checking whether `ActiveControl` exists. This happens in this form and in many others across the application. Requesting help with nothing focused should quietly do nothing instead of crashing.

In this file, two help routines start the same way. One builds `strHelpVal` and the other builds `strSTHelp`. Both first check whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. If the form has no focused control, `ActiveControl` is null, so that first dereference throws before any help lookup happens. The fix is to test `ActiveControl != null` first and have `&&` short-circuit it ahead of the existing tag condition. The help strings then stay at their empty initial values.

I'm leaving the inner logic as it is, so only the null case changes. The `Parent` dereference is still unguarded, and I'm not touching it here. The same pattern appears in many other forms and user controls, so each copy needs the same guard. A test should call each help handler with no active control and confirm that nothing throws.